Stopping the SNMP listeners is unreliable. Calling EndUse when a listener was never started throws. After a normal EndUse, the pending receive callbacks try to re-arm on the closed client and throw instead of ending quietly.

KillSNMPPort is also too eager. It kills any process whose UDP netstat row merely contains ":161" or ":162", so ports such as 1610 or 16200 are caught as well.

Shutting down should end both listeners cleanly whether or not they were started. The port cleanup should only target ports 161 and 162, so that unrelated processes are not killed.

Both receive callbacks, ReceiveTrapCallback and ReceiveRequestCallback, call BeginReceive again in a finally block. This keeps the listener alive after a failed EndReceive, and it is on purpose. EndUse closes _trapClient and _requestClient, which completes the pending BeginReceive. The callback's EndReceive then fails on the closed socket, and the finally block calls BeginReceive on a disposed client, which throws again. The existing comments admit this. EndUse also dereferences both fields unconditionally, so a listener that never bound leaves a null field and EndUse throws, and if that field is _trapClient it throws before it can close _requestClient.

Closing a UdpClient probably clears its Client property, so I plan to use `oClient.Client == null` as the sign that EndUse shut the listener down. I still need to confirm that against the runtime this targets. I add an exception filter for that case, so the callback returns instead of propagating, and I guard the re-arm in finally with the same check. That keeps the retry-on-failure behaviour for a live client and stops it for a closed one. The other obvious option, a separate "stopping" flag set by EndUse, would add shared state that has to stay in sync with the client. The client's own state already carries that information. When the client is still open, exceptions from EndReceive or the handlers are still not caught, exactly as now. EndUse gets null-conditional closes.

In KillSNMPPort the match is a plain substring test. I require a trailing space after ":161" and ":162", because netstat separates columns with spaces, so the port is then the whole token and not a prefix of a longer port number. The `:162` check that decides whether to break out of the loop has to use the same token, or it would disagree with the match. The loop still stops after the first killed row that contains ":162 ". The netstat Process is never disposed today. A using declaration fixes that, but it needs C# 8 or later, so the project's language version still needs a look. Callers of EndUse elsewhere may also deserve a check.

Tests should cover these cases:
- A UDP row on port 1610 or 16200 is not selected.
- Rows on ports 161 and 162 are still selected.
- EndUse with neither listener started does not throw.
- After EndUse on started listeners, the callbacks finish without an exception and do not call BeginReceive again.